The caption box frame is drawn wrong. The texture slice cut from the right side of the caption box image ends up on the left edge of the box, and the left slice ends up on the right, so the side borders look mirrored. A centered caption also sits a little right of the screen centre. Both sides of the frame should use the correct slices, and centered captions should be truly centered.

The caption box is built from slices of captionBoxPng. captionBoxE takes the centre row of the right half, starting at miniWidth + 1, and captionBoxW takes the left half. In CalcLayout, though, captionBoxERect starts at xOffset, the left edge, and captionBoxWRect starts at xOffset + miniWidth + innerWidth, the right edge. The comment on captionBoxE even admits that E and W are placed on opposite sides. I could swap which pixels each texture reads instead. But the names E and W should mean right and left, so I'll leave the textures alone and swap the two rects. Then the stale comment goes too. If the border art is symmetric, the swap changes nothing visible. With asymmetric art it does, and I still need to check that the corner rects agree with the new sides.

The centering formula is also off. The box spans one miniWidth border on each side plus innerWidth, which is 2 * miniWidth + innerWidth. The current code subtracts only one miniWidth, so a centered box is pushed right by half a miniWidth. The non-centered path using leftMargin is unaffected. A test should check that a centered caption's box has equal space on both sides, and that captionBoxERect lies to the right of the inner area while captionBoxWRect starts at xOffset.